The four-digit time check ("HHMM") accepts input that is not a real time. Letters such as "ab30" and negative parts such as "-130" or "12-5" pass as valid. Only strings whose two-digit hour and minute parts are real numbers in range should be accepted.

When `cas` is four characters long, the code splits it into a two-character hour part and a two-character minute part and calls `Int32.TryParse` on each, but it ignores the return value. On failure TryParse sets the out value to 0, so non-numeric text becomes hour 0 or minute 0 and passes. The range checks only compare against the upper bounds, `hodin > 23` and `minut > 59`. A piece like "-1" parses to -1, which is not above either bound, so negative values also pass.

I'll keep the current structure and make two changes. A failed TryParse will set `isValid` to false, and each range check will also reject values below zero. Rewriting the whole check with a regex or an exact time-format parse would be cleaner, but it would change more behaviour than this fix needs. Tests should show that "ab30", "12xx", "-130" and "12-5" are rejected, that "2400" and "2360" stay rejected, and that "0000" and "2359" are still accepted.